On the bill payment screen, a user can tap a category such as Utilities a second time while its billers page is still opening. We have no test that shows the category still works after the user comes back from the billers page. If this breaks, the category stops responding and the user cannot pay that bill without restarting. This case needs a regression test.

BillPaymentList uses a private isBillPaymentCategoryTapped flag to drop repeat taps on a category while a navigation is in progress. The risky case is a tap that lands while BillPaymentMerchantList is opening. If the flag is not reset correctly around that dropped tap, the category row probably goes dead once the user pops back. Nothing in this file exercises that sequence, so I am adding a test beside the existing ones. I am not touching the page code here.

The test logs on and opens the category list through AppUtility.BankflexUtilityImpl.PushOpenBillPaymentList. The row is a ViewCell built from the list's item template, bound to the Utilities model. I tap its element that carries a TapGestureRecognizer. I start the first tap without waiting on it and wait until the private flag reads false. Then I tap again and wait for BillPaymentMerchantList. Next I pop back and assert that the categories page is the one shown. Last, I tap once more and expect BillPaymentMerchantList to open again. That final step is the behaviour the test pins down.